Listing contract-customer links fails on the first row. The reader asks for columns by an empty name, so every call throws instead of returning the link ID, the contract and the customer. The same defect affects contract-category links. These listings need to return populated rows, with the full contract and customer (or category) loaded for each one. Until they do, any screen or service that depends on them is unusable.

In the contract-customer data class, the loop that reads rows builds a new T and fills ContractCustomerID, Contract and Customer by calling GetOrdinal("") three times. An empty name never matches a column in the result set. GetOrdinal therefore throws IndexOutOfRangeException on the first row, as the comment above those lines warns. The fix is to use the real column names, ContractCustomerID, ContractID and CustomerID. Those are what the stored procedure probably returns, but I still need to check the procedure's result columns. I'm keeping name lookups rather than switching to fixed positions. Ordinals by name survive column reordering, and the rest of the data layer reads rows the same way. The contract-category class has the identical mistake in two readers (ContractCategoryID, ContractID, CategoryID), so I'm fixing both there too.

Once rows are read, each one calls _Contract.Get and _Customer.Get, which builds real contract objects through the nested data classes. Those classes need to construct Contract and PurchaseMethod instances, which is presumably why their type parameters require new(). For that reason I'm adding new() to C and PuM here, and to the same parameters in the category and join-contract classes. Cat gets it too, so the constraints line up. Tests against the database should add a link and read it back through Get and the list methods, with and without paging. They should assert that the contract and customer come back fully loaded and that the page totals are right, and that Update and Delete take effect.